When the lookup of a class record fails, for example because the database query throws, the local connection used to load the class details is left open. The connection should be released whether the fill succeeds or not, so that repeated failures don't leak connections.

Right now the code builds a SqlDataAdapter over LocalCon with a SELECT on Klasse by RowGUID, calls Cmd.Fill into LocalDS, reads Beskrivelse into txtDescription when rows come back, and only then calls LocalCon.Dispose() at the end of the block. If Fill throws, because of a bad ClassID, a connection problem or a server error, the Dispose is skipped. The connection then stays alive until the garbage collector gets to it, which can drain the pool.

I'll wrap Fill in try/finally and dispose LocalCon in the finally. I'll drop the trailing Dispose, since the connection isn't needed after Fill: the rows are read from the disconnected DataSet. I'm not catching the exception here. It still propagates to the caller, and how that caller reports it probably needs a look. A test should force Fill to fail and check that the connection is disposed, and also check that a successful load still fills txtDescription.